Converting a lead into an enquiry or quotation does not link the new record back to the lead it came from, so the lead is probably never marked as converted. Separately, a new contact person typed on the enquiry form is not saved for the customer, so they are never offered in the person dropdown.

When the submit handler builds the insert command, it sets @convert_ref_id only from hf_enquiry_rowid_close. It passes 0 when that field is empty, which is the case for a lead conversion, so the lead is not referenced. The conversion mode is already recorded in hf_lead_convert_enq_quot, and the lead's row id sits in hf_lead_update_rowid. I will check for "Lead" first and pass that row id, and keep the existing close-enquiry branches as they are. I think the downstream procedure uses this id to close the lead and stamp its Quotation_ref, but I still need to confirm that. The lead id is passed as a string into a BigInt parameter, so it must not be empty in this path.

The second bug is an ordering problem. Clear() runs before the check on txtperNm.Text, so the textbox is already empty and the PersonMaster insert never happens. I will move Clear() and the reset of txt_enq_quot_no to after that insert.

Tests should cover two things. A converted lead should end up with e_q_close = 1 and an enquiry reference. A typed person should appear among the options offered once that customer is chosen in ddlCrName.